When a Paragraph question's passage contains "(code)" blanks and one child is a multiple-choice question, the paragraph still inlines its children into the blanks. The multiple-choice child then loses its checkbox answers. Inlining should happen only when every child can be shown as an inline control (fill-text or single choice). Otherwise the standard layout should be kept, so every answer stays usable.

In QuestionHtmlBuilder, the check that decides whether a paragraph inlines its children rejects a child with no Code, a YesNo or Essay child, a child whose stem has visible text, and any child without a matching "(code)" blank in the passage. A MultipleChoices child passes all of these. The paragraph then inlines it, but no inline control probably exists for it, so its checkboxes disappear. The list of rejected types covers the cases someone thought of, but it cannot cover types added later. I plan to add a positive check right after the YesNo/Essay line. It allows only FillTextQuestionViewModel or SingleChoiceQuestionViewModel, which are the view models that get an inline control, and it returns false for anything else.

The test builds a paragraph with blanks "(a)" and "(b)" and renders it twice. With a fill-text child and a single-choice child, the output must contain the sel-inline select with data-q="7". With a fill-text child and a multiple-choice child, the output must contain the checkbox named q7 with value 71. That shows the standard layout was used.